In the scheduled action execution service, two private helpers have misleading names. The method that fetches pending action schedules through a specific query has a truncated word ("Specif") in its name. The method that runs a scheduled document action has its words in the wrong order compared with its sibling `ExecuteDocumentOption` and with the `ExecuteDocumentActionRequestMessage` it sends. The names should read correctly and consistently so the code is easier to search and maintain. Behavior must not change.

The fetch logic switches on a mode. In `Mode.SpecificQuery` it calls `GetActionScheduleToExecuteBySpecifQuery(maximumNumberOfItems)`, which builds a `RepositoryParameterCollection` starting with "StartIdx". In the execution loop, each schedule's `Retries` is incremented. Schedules whose `ActionType` is `ActionTypeEnum.DocumentAction` go to `ExecuteActionDocument`, and the rest go to `ExecuteDocumentOption`. Nothing is functionally wrong. The problem is the names: "Specif" is a truncated word that doesn't match the enum member `SpecificQuery`. "ActionDocument" reverses the word order used by the enum value, the sibling method and the request message type, so searching for "DocumentAction" misses it.

I'll rename them `GetActionScheduleToExecuteBySpecificQuery` and `ExecuteDocumentAction`. I'll leave the sibling and the non-query fetch method alone, since those names already read correctly. Both methods are private, so the only references to update should be the two call sites in this class. I still want a project-wide search to confirm nothing refers to the old names, for example through reflection or string lookups. I don't expect any, but it's cheap to check. Signatures, return types and bodies stay the same.

No new test is needed beyond what already covers these paths. If tests exist, they should still show that `SpecificQuery` mode routes to the query-based fetch, and that document actions and document options are sent to the right executor. Since only private names change, a clean build and the existing tests passing are enough to confirm nothing broke.